The timeline mixer's blending code has stray double semicolons after the Lerp assignments for float, Vector4 and Color properties. They are harmless but produce empty statements that analyzers flag and that clutter the code. Tidy them away so the blending code reads cleanly, with no change in behaviour.

In the mixer, the float, Vector4 and Color branches each blend a clip's result into the accumulated value. They do this with Mathf.Lerp, Vector4.Lerp or Color.Lerp, using the clip's inputWeight, and store the result back into valuesFloat, valuesVector4 or valuesColor under item.PropertyName. Each of these assignments ends in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it is noise, and style analyzers probably warn about it. The comment notes that later clips blend over earlier results, so clip order matters. That behaviour must stay as it is.

The fix is just to drop the extra semicolon in the three else branches. I am not touching the blending logic, the branch structure or the weights, because the goal is cleanup only. No edge cases arise and no callers need changes. Any existing tests that check blended values across ordered clips should still pass, and no new test is needed beyond confirming the build is clean.